The list of valid event names in EventosValidos does not match the event names the system actually records. Entries such as "Liberação OS", "Inicio de projeto OPM" and "Ordem de Pré-Medições" never match real events, so those events are probably treated as invalid and get filtered out. The list should use the names the system really emits.

EventosValidos is a static string array of event names. Just above it there is a list of KeyValuePair entries for event names that also appear in EventosValidos, such as "Criação Orçamento", "Aprovação" and "Versão". Three entries in EventosValidos differ from the strings the rest of the system probably uses. "Liberação OS" should be plain "Liberação". "Inicio de projeto OPM" is missing the accent in "Início". "Ordem de Pré-Medições" is plural where the event is singular, "Ordem de Pré-Medição". If the array is checked with an exact, case- and accent-sensitive comparison, which is likely, these events are never recognised.

I am fixing the strings in place instead of making the comparison accent-insensitive or normalising it. The array is meant to list the exact names, and loosening the matching could let unrelated names through. I still need to check every place that produces these event names, and the KeyValuePair list above, so the spelling is the same everywhere. I also need to confirm nothing depends on the old "Liberação OS" text, since "Liberação de OPM" remains a separate entry. A test should check that each event name the system produces is found in EventosValidos.